The provider has no way to pull a random sample of one brand's registration numbers. We need to request N distinct random numbers for a given brand id, for spot-checking link data, without picking up numbers from other brands and without duplicates.

Today the provider can record error links, as the existing test checks rows in dbo.error_link, but it offers nothing for sampling. I'm adding GetRandomRows(brandId, count), which returns a list of rows exposing regno. The test helper RegNumber takes a regno and a second string such as "S1X01". Its prefix appears to match reg_brand.brand_code, so a number probably belongs to a brand through that code and not through a stored brand id. I need to check that before writing the query. Resolving the brand id to its code first and filtering on it seems the natural route.

The result must never mix brands, must never contain duplicates, and must be exactly count rows when enough exist. A database-side random ordering with a row limit avoids loading every row and shuffling in memory. The test sets up two brands with five numbers each. It pins down three results, all starting with "SMP", and all distinct.